The group start line and the group file's connection-type codes are each described twice: a public ARG_POSITIONS alias of the private GROUP_ARG_POSITIONS, and a SecConnectionType enum on MelderiaNetConnection that duplicates the parser's own codes. These duplicate definitions can drift apart. Callers building group files should use the parser's own definitions directly.

Right now NmMainArgumentsParser keeps GROUP_ARG_POSITIONS private and exposes ARG_POSITIONS, whose USER, AUTOLOGIN and GROUP_FILE members are defined as the values of USERNAME, CONNECTION_TYPE and PATH_TO_GROUP_FILE. The group-file writer uses the alias to fill the argument array, and it writes connection kinds from MelderiaNetConnection.SecConnectionType (SOCKET = 1, SERIAL = 2). The parser reads the same line with its own enums, so any renumbering on one side probably breaks the other without warning. The alias name AUTOLOGIN is also misleading, because that slot holds the connection type.

I'll make GROUP_ARG_POSITIONS public and delete ARG_POSITIONS. In the writer, I'll switch the three index assignments to it. I'll switch the SERIAL and SOCKET codes to GROUP_FILE_CONNECTION_TYPES.SERIAL_CONNECTION and SOCKET_CONNECTION, then remove SecConnectionType. I still need to check that those two members have the same numeric values the old enum had, and search for any other users of either removed enum. A round-trip test should write a group file for one serial and one socket connection, parse it back, and confirm that the user name, the connection type "2", the file path and each connection's kind all come out as written.